Monthly depreciation vouchers drop a class whose month's amount sits exactly on a half-cent, such as 0.005, even though the posted value would round to 0.01. The class should be posted, and a month holding only such amounts should still produce a voucher instead of nothing.

Inside the month loop, the class filter calls Math.Round(kv.Value[i], 2), which uses the default banker's rounding (to even). The dictionary value uses MidpointRounding.AwayFromZero. They disagree only at midpoints, and they disagree on zero only at plus or minus 0.005: the filter sees 0.00 and drops the class, while the value would have been 0.01 (or -0.01). The nearby comment claims that both round to 2 places, which is true but hides the mismatch in mode. Because an all-empty month makes DepreciationVoucher return null, a month made up only of such classes vanishes from MonthEndDepreciation.

I pass AwayFromZero to the filter and update the comment to name the rounding mode. Rounding once and filtering the result would avoid the duplication, but matching the mode keeps the change small and makes the two calls visibly identical. A test should feed a class with a monthly amount of exactly 0.005 and expect a 0.01 line. It should also check that a month holding only that class now yields an entry, and it could cover -0.005 as well.